The DevExpress grids across the BankPayment forms show the "drag a column header here to group" panel above the rows. Nobody groups these lists: the originators, sites, transaction types, users, to-do items, forecast, clients, services and tax rates are plain lookup lists. The panel takes up vertical space and confuses users. Hide it on every one of these grids so they look uniform and show more rows.

Each of these grid views is configured in its form's InitializeComponent. It sets the column list and Name, usually GridControl and OptionsBehavior.Editable = false, and usually hooks a DoubleClick handler. Nothing touches OptionsView, so the group panel stays on by default. In this file that covers gridViewOri, gridViewSite and gridViewTranType. The same gap exists on gridViewSysUser, gridViewTodo, gridViewForecast, gridViewCli, gridViewSer and gridViewTaxRate in the other forms.

I'll set OptionsView.ShowGroupPanel = false on each view, right next to the Editable setting, to match how the designer writes view options. A shared helper or base form could apply it at runtime. But these forms are set up entirely in designer-style code, so a per-view property keeps the setting visible in the designer and close to the other options. gridViewTodo has no Editable line, so there the new line goes just before its DoubleClick hookup. This only hides the panel. Column sorting and double-click navigation should stay as they are. It is probably worth searching for any other GridView in the project that still shows the panel. The check is visual: open each affected form and confirm the panel is gone and double-clicking a row still opens the record.